The cheat skills menu no longer builds against the reworked combat AI. The "Change Target Enemy Action" cheat teaches a skill to the chosen enemy and makes it that enemy's next picked action, but its call to the AI's target picking no longer matches what the AI expects. The cheat should compile again and keep working for testing enemy actions.

In the "Change Target Enemy Action" case, the menu resolves the enemy by subtracting the player monster count from the cheat monster menu's ID. It teaches the selected skill and replaces the first entry of that enemy's AI.PickedActionList with a new PickedActionEntry. The target comes from AI.PickTarget called with only the action. The enemy is then given aether for the action's cost and its HUD is shown. PickTarget now takes a second argument, so this single-argument call breaks. The other cheat menu has the same kind of breakage with GetHit and the renamed target type.

The smallest fix is to pass null as the new second argument. A cheat should let the AI choose the target as it normally would, and null probably means "no extra context". I still need to check how PickTarget handles null there so it does not throw or bias the choice. Nothing else in this case changes. A useful check is that, after the cheat runs, the enemy's first picked action uses the taught skill and has a valid target.